On a real iPhone X-class device, the top and bottom UI is never moved for the notch and home indicator. The screen-size check only runs in the editor. It should also run on iPhone builds, so the UI stays clear of those areas on actual devices.

Today IphoneXHandler sets DeviceIsIPhoneX only when Application.isEditor is true and the screen matches one of its exact sizes. On a shipped iPhone build the flag stays false, so the top and bottom offsets never apply on the devices that need them. The fix is to let the check also run when Application.platform is RuntimePlatform.IPhonePlayer. I am keeping the editor path as it is so editor previews behave the same. I am not dropping the platform gate entirely, because that would let an Android phone with a matching resolution be treated as an iPhone X. Everywhere else the flag still stays false.

The view test has to set both IsEditor and Platform, so I am adding an editor parameter to the theory. The 1125×2436 case stays in the editor. A new 1242×2688 case runs outside the editor on an iPhone and should get the same -100 and 120 offsets. That pins down that the device path works. The 1080×1920 case runs outside the editor with the iPhone platform set and should still get the default 50 and 20. That pins down that a non-matching size is unaffected. The 1242×2688 case expects 120 at the bottom, so I probably need to check that the handler's exact-size list includes that resolution.